The current stock report has two problems. When no item group is chosen, it leaves out stock-controlled items that have no group at all, so the totals come out too low. When a warehouse is selected, or an item uses attribute-based pricing, the inventory value shown for a line does not match the stock multiplied by the cost shown on that line. Both need fixing so the report's valuation can be trusted.

The WHERE clause falls back to "IG.Id >= 0" when no item group is selected. Items without a group probably come through a left join to IG, so their IG.Id is NULL. A NULL never satisfies ">= 0", and the "all groups" filter quietly drops those items. I'll widen the fallback to "(IG.Id >= 0 OR IG.Id IS NULL)". Removing the condition entirely would also work, but the warehouse branch uses the same ">= 0" style, so I keep the pattern. The branch for a specific group is unchanged.

In the row-processing callback, Cost is overwritten after the SQL has loaded it. This happens with the last cost price, optionally tax-included, when a warehouse is selected. It also happens with the attribute price when PriceMode isn't None. Inventory still holds the value based on the SQL cost, so the line disagrees with itself. In both branches I'll recompute Inventory as CurrentStock * Cost right after Cost is set. Rows in mode None with no warehouse selected keep the SQL values, and I'm assuming those are already consistent; that is worth checking. Tests should cover three things: an ungrouped item appears when no group filter is applied, it is excluded when a group is chosen, and Inventory equals CurrentStock times Cost in both override paths, with and without taxes.